The success value of the error enum is being renamed, and this driver still refers to the old `NoError` name, so it no longer matches the enum. It should report and check success under the new name. Request building, response handling and the `NoData` fallback must behave exactly as before, so the project builds cleanly again.

The enum renames `NoError` to `Ok`, and nearby code also moves from `Undefined` to `Unknown` and fixes `ArchiveTypeEnum.Mount` to `Month`. A plain textual swap is the right fix, not an alias on the enum. Keeping the old name around would leave two spellings for one state, and that is what this cleanup is meant to remove.

In this driver, three places use the old name:
- Two request builders copy the list into `data.RequestData` and then set `data.Error` to `NoError`.
- The response handler returns early unless `data.Error` is `NoData` or `NoError`. Otherwise it stores `TableKey` and `Value` and resets the error to `NoError`.

The fix is to change each of these references to `Ok` and leave the logic alone. The comment above that check still says "reset to NoError". It probably deserves a wording touch-up, but it does not affect behaviour.

Other drivers and `EquipTask.Complete` need the same rename. Any remaining `NoError` or `Undefined` uses elsewhere in the project still need a search.

Tests should pin down four things:
- A built request ends with `Ok`.
- A `NoData` response still stores an empty value with `TableKey` set, and ends with `Ok`.
- An `Ok` response takes the same path as `NoData`.
- Any other error returns early with `Value` and `TableKey` left unset.